In the auto journal entry (A190) and the reserved slip entry (A1D0), the account cells do not yet behave the way users of the other journal screens expect when Enter is pressed. If a user types a code that does not exist into 借方科目 or its 補助 and presses Enter, the cell should keep the wrong code, with it selected, so it can be overtyped at once. If the user presses Enter on an empty 借方科目 or 補助 on a later line, the cell should take the line above's value. Both should hold, and be pinned by tests, for both screens.

The grid control, TormetoView, passes a ValidatingCause into MoveTo and CommitEdit. Today every path that reaches a cell without a key uses ValidatingCause.Move, including the cell-index and first-input-cell helpers, the mouse-down path with or without the reference button, and OnValidating when the control loses focus. So the forms' cell-leaving handlers probably cannot tell "the user pressed Enter on this cell" apart from "focus was moved here by a click, by code, or by leaving the control". The in-event check uses the same cause: while m_InEvent is set, a MoveTo is only recorded as the requested frame when m_MoveRequestable holds and the cause is Move.

That is probably why the two behaviours are unreliable. Keeping a wrong code selected and copying the line above are reactions meant for a key press. If a form makes those decisions from a cause that also covers programmatic and mouse moves, it either skips them when it should not, or applies them on a click. Once the non-key cause has a clear meaning, the forms' handlers still need a look, so that they branch on it correctly.

I would rather not add flags beside the cause or special-case A190 and A1D0 inside the grid. Instead, I'll rename the non-key cause to ValidatingCause.ConveyedFocus and use it at every place that currently passes Move. The in-event request check then reads as what it is: only a focus handed over by code or a click may be deferred into m_RequestedFrame. I must make sure no call site still passes the old name. The forms that look at the cause need the same rename and a check of which branch an Enter press falls into.

There are edge cases. The first Enter in a blank cell has to trigger the carry from line 1, not an error. A wrong 補助 (099) has to stay in DrHojoCode, not fall back to DrKmkCode. And after 701 is accepted, Enter has to go on to its 補助 cell. For A190, the accounts also have to be usable in journals at all, so the test setup sets IncludedKmkAttribute on kmkattribute.expansionparameter and adds 補助 011 and 012 to 701.

The tests open a new input form from the list with F3 and expect no dialogs. A shared Enter helper types into the visible editor, presses Enter, and returns the current InputName, the editor text and its selection. The first test expects "DrKmkCode 999 999" and then "DrHojoCode 099 099", and ends with 701 and 011 on line 1. The second test sets 701 and 011 on line 1, then presses Enter twice on line 2's empty cells and expects "701 011". I'll mirror these for A1D0 and A190, each in its own company so they don't interfere.